The course details page no longer fits the restructured project. Its code-behind still imports namespaces and plugins the rest of the app has moved away from, such as Quanelio.Models, the old service implementation and helper namespaces, and Plugin.Settings. It also carries its own copy of the action-button logic (course group, share, videos, files, exercises), which duplicates and conflicts with the other part of the class. I want this half to only build the layout and wire the buttons, with the page compiling cleanly and every button still doing what it did.

CourseDetails is a partial class split across two files. This half builds the layout in code: the labels, the grid and the action buttons made by CreateActionButton. It also holds the click handlers. Btngroup_Clicked and Btncontent_Clicked check CrossSettings for a stored "UserId". A missing value or "0" pushes a Login page modally inside a NavigationPage; otherwise they push Chat or CourseVedio. btndocs_Clicked does the same for CourseFiles. btnpractice_Clicked opens CourseExam with no sign-in check. Btnshare_Clicked shares a link built from the static Globalstatic.courseid. That is why this file pulls in Plugin.Settings, Plugin.Share, Quanelio.Helpers and Quanelio.Models.

The rest of the app now uses Quanelio.Model and Quanelio.Base. The other half of the class is being reworked at the same time: it drops its LoadData and calls UpdateSourceAsync, and it already imports Plugin.Share.Abstractions and Xamarin.Essentials. Keeping the behaviour in two places, each with its own imports, is what breaks the build. So I'm taking the handlers out of this file entirely. This file keeps only construction and the subscriptions. The group and videos buttons will subscribe to btngroup_Clicked and btncontent_Clicked, lower-case to match btndocs_Clicked. Those methods have to exist with exactly those names in the other part of the class. I need to confirm that, along with whatever share, docs and practice handlers the buttons are wired to further down.

The alternative is to keep the handlers here and just fix the usings. But that leaves the logic split from the data it depends on, such as the course the other half now holds. It also keeps the dependency on Plugin.Settings and the static course id alive in a file that should be pure layout. I can also drop the unused System.Collections.Generic and Syncfusion.DataSource imports.

Two smaller things. First, I'm removing [XamlCompilation] from this half. The attribute cannot be applied twice to the same class, so it should live once, next to InitializeComponent in the other part. That still needs a look to confirm it is there. Second, Syncfusion.XForms.Buttons is imported alongside Xamarin.Forms, and any bare Style reference is probably ambiguous. A namespace-scoped alias pinning Style to Xamarin.Forms.Style settles that without fully qualifying every use.

Edge cases are about behaviour that must survive the move. The sign-in gate has to stay on the group, videos and files buttons and stay off the exercises button. Signed-out users should still get the login page modally in its own navigation bar, probably the new LoginPage now. Sharing should still do nothing where sharing is unsupported. A test or manual check should tap each of the five buttons signed out and signed in and confirm where each one lands. It should also check the shared text still carries the course title and id, and that the page builds with the attribute declared only once.